When a send capture exceeds the size limit more than once, every rollover writes to the same overflow file name (the base name with "basedata2"), so later overflow data collides with earlier chunks. Each rollover should produce its own distinct file, so captures spanning many limits stay intact.

Right now, when isCapacityOver is true, the send path creates a new file named "Send_" + Count + ".basedata2". The suffix is fixed. The first overflow works, but a second overflow within the same send run asks SaveDirectory for the same name again. Depending on how CreateNewFile handles an existing name, that either clobbers the earlier chunk or fails. Either way, data past the second limit is not kept separately.

I'll keep a per-instance counter next to Count and start it at 1. I reset it to 1 whenever a new send run begins, which is the branch that bumps Count. On each overflow I pre-increment it and append it to the name, so the first overflow still yields "basedata2" and existing readers keep working. Later overflows get 3, 4 and so on. Deriving the suffix from file length or directory listing would be more fragile than a simple counter.

The receive side probably has the same pattern and needs a look. A test should force several overflows in one run and assert distinct, ordered names. It should also check that the suffix restarts after a direction switch.